The COM interface declarations in the TerraExplorerX interop code mark their type-library flags and interface kind with bare numbers such as 4352, 256 and 1, wrapped in casts whose form differs from file to file. A reader cannot tell what these values mean without looking them up, and it is hard to see at a glance which interfaces are dispatchable and which are IUnknown-only. Please rewrite these attributes so their meaning reads directly from the source. The values that end up in the compiled metadata must stay exactly the same, because any change would alter how the runtime binds to the native objects.

Right now every interface in this file carries a TypeLibTypeAttribute built from a cast short, either 4352 or 256. ITerrain2 and ITerrain3 also carry an InterfaceTypeAttribute built from a cast short of 1. The attributes do their job, but their intent is hidden. The surrounding files show the same pattern in several spellings: some cast to short, some to System.Int16, some pass a bare 4352. One file already uses the enum but wraps it in a redundant cast and extra parentheses. The problem is readability and consistency. Nothing here is broken at runtime.

Both attribute types have an overload that takes the enum as well as one that takes a short, so I can swap each number for its enum equivalent. 4352 is 0x1100, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FOleAutomation (0x100). 256 is 0x100, which is FOleAutomation alone. For InterfaceTypeAttribute, 1 is ComInterfaceType.InterfaceIsIUnknown. I want to confirm that arithmetic rather than trust it, because an IUnknown interface's members map to native vtable slots. A wrong flag or interface type would silently change how the runtime dispatches calls.

I could have kept the numbers and added a comment beside each one, or defined a shared constant. Both options leave the attribute argument opaque, and a comment can drift from the value it describes. The framework enums are already the vocabulary a reader would look up, so naming them inline is the most direct choice and adds nothing to the project. I also want one spelling everywhere. In the dispatchable case I will write FDispatchable | FOleAutomation without any outer cast. The ITerrainArc2 file lists the same flags in the opposite order; that is equivalent for a bitwise OR, so I only drop its redundant cast and parentheses and leave the order alone.

Some edge cases need care. In ITerrain3 and a few other interfaces the attribute order differs, with TypeLibType before or after InterfaceType and Guid. Attribute order has no effect, so I keep each interface's existing order and touch only the arguments. I must not add or remove an InterfaceTypeAttribute anywhere. The dispatchable interfaces such as ITerraExplorerObject5 through ITerraExplorerObject66 and ITerraExplorerMessage66 currently have none, and they should keep getting whatever the runtime default is. Adding one would change how they bind. Likewise 256 must become FOleAutomation alone, not the dispatchable pair, because ITerrain2, ITerrain3, IObjectManager and IInformationTree5 are declared IUnknown-only.

The same rewrite has to run across every interop file that uses the numeric form, not only this one: the IKMLLayer, IPresentation, ITerrainModel, ITerrainColoredObject and ITerrainDynamicObject declarations, among others. I still need to search the whole project for remaining numeric TypeLibTypeAttribute or InterfaceTypeAttribute arguments, including ones spelled as System.Int16 or as bare literals, so that none are missed.

A test should pin down that the compiled metadata is unchanged. By reflection over the interop interfaces, it can check that TypeLibTypeAttribute.Value is 4352 for the interfaces that had 4352 and 256 for those that had 256. For ITerrain2, ITerrain3 and the other IUnknown-only interfaces, it can check that InterfaceTypeAttribute.Value is InterfaceIsIUnknown. It should also check that no interface gains an InterfaceTypeAttribute it did not have before. That guards both this cleanup and any future edit to these declarations.